DroneTextPoint relies on a set of project-wide helpers and singletons that the rest of the code is moving away from. These are the currency text helper, the inline sprite name loader, GameBridgeAnalytics, InternetConnection, GameConfigurationManager and the Firebase events config. The drone label and the offline income request flow should work with plain Unity and simple analytics calls, so that the component keeps working without those services.

SetText currently formats the value through CurrencyTextHelper.ShortCurrency over ValueConvertation.ToString and resolves the sprite name through SpriteNamesLoader.InlineAssetName. I can use the value's short K/M/B formatting and the loaded Sprite's own name instead. The sprite path prefix logic ("UI/" when sprite is nonzero, "Icons/" otherwise) stays as it is, and so does the output format. A missing asset would still throw on .name, just as before, so loading stays unchanged. Output may differ slightly if ToKMB rounds differently from ShortCurrency, and that is worth a quick look.

Start1 sends an offline income request event and then spins a frame at a time. It waits until a connection or a Firebase link exists and until fireBaseEventsConfig is loaded. After that it sends a requested event. I am replacing both bridge calls with Analytics.SendEvent using string event names, the same style DoubleSpeedFeature.AppendTime now uses. The wait becomes a check on Application.internetReachability not being NotReachable. This drops the Firebase config dependency entirely, which is intended. A test should pin down that "offline_income_requested" fires only once reachability is non-NotReachable, and that the label text matches "{value}   <sprite name=...>".